Each enemy script's Stat() method computes the same wave-scaling multiplier, but every script gives it a different, unclear local name. In the flying enemy's Stat() it is called coind, and elsewhere it appears as Speed, WaweBonus, multipliers, PantySchot or f. The name Speed is actively misleading, because the value also scales HP and attack. Anyone tuning difficulty has to work out each time what the variable means. Please give this multiplier one clear, consistent name in every enemy, with comments to match. The scaling formula and every resulting stat value must stay exactly as they are.

In FlyAttack.Stat() a local float, coind, is computed as 1 + (wave.wavenum - wave.wavenum % 5) / 100f. Because the remainder is subtracted first, the value steps every five waves. Stats[0], Stats[1] and Stats[2] for each FlyTypes branch are base numbers multiplied by it, and the other stats are fixed constants. The comment above the declaration explains this with wave 12 giving 1.1 and names the variable coind. The problem is readability, not behaviour. The same concept has a different opaque name in each enemy class. The worst case is BagAtack, where the variable is called Speed even though it also multiplies HP and attack.

I am renaming the local to waveBonus here and in the other enemy Stat() methods, and updating the comment that mentions it. One option is to pull the formula into a shared helper, since every enemy repeats it. That would touch more structure than a naming cleanup needs, and the expressions differ slightly between classes. Some use the float literal 5f and extra parentheses, while this one uses integer 5. So I am keeping each computation byte-for-byte and changing only the identifier. The existing comments that explain the five-wave step stay, adjusted to the new name. Because the variable is local to Stat(), nothing outside the method can refer to it, and the rename cannot break callers.

The remaining enemy classes beyond those I have listed still need a look, to confirm they follow the same pattern and get the same name. For testing, I would pin Stats values for a few FlyTypes at waves such as 4, 10, 12 and 15. This checks that the multiplier still yields 1.0, 1.1, 1.1 and 1.15, and that the unscaled stats are unchanged.